In the export routine, the local holding the chosen angle mode is named `ofCut`, even though it can end up holding the beam angle. The branch that picks beam angles also tests against a bare literal 1, while the nearby comment names the ANGLE_OF_BEAM constant. A reader has to cross-check the comment to understand either one. The code should read accurately, and export behaviour must stay exactly the same.

Right now the method sets a local `ofCut` to AngleType.AngleOfCut. It switches that local to AngleOfBeam only when `angleCut == 1`, and later passes it to interpreterManager.GenerateImages together with the GraphicExporter instance. The name describes only the default, so once the beam case sets it, the name is misleading. The comment already says that 1 means ANGLE_OF_BEAM, but the condition does not use the constant. I'll rename the local to `angleType`, which matches the equivalent block in the other exporter file. I'll also compare against ANGLE_OF_BEAM there, so the two places stay consistent. That is better than adding comments or leaving the literal, because the constant keeps the value defined in one place.

I need to check that ANGLE_OF_BEAM is reachable from this class and really equals 1. If it is not 1, the behaviour would change. Apart from the GenerateImages call, there should be no other uses of `ofCut` in the method, but I'll confirm that when renaming. Every other value of `angleCut` should still fall back to the angle of cut. A test should check that 1 produces beam-angle images and that 0 and other values produce cut-angle images.